The logger's data-folder disk usage figure has no test guarding it. It should count only recording files (including those in dated subfolders) and ignore unrelated files. A missing folder should give zero, not an error. Otherwise the reported usage could silently drift.

The production code already has a usage helper, `DataFolderUsage.Bytes`, that takes a folder path. I need to confirm how it picks files, probably by the `.record` and `.async` extensions, and whether it walks subfolders. The safest check is a real temporary folder under a unique GUID name, cleaned up in a finally block. It is simpler than abstracting the filesystem because the helper takes a plain path.

The layout copies a real one: a dated subfolder holding a 10-byte `.record`, a 5-byte `.async` at the top level, and a 100-byte `notes.txt`. The sizes are distinct so each mistake shows as a different total. Counting the text file gives 115. Skipping subfolders gives 5. Dropping `.async` gives 10. Only a total of 15 is right. I also want a nonexistent path to return 0, not throw, because the data folder may not exist yet on a fresh install.